On the report-entry model and its search class, the column properties (CreatedBy, EntryID, ReportFullPath, ReportNameFK, SysRef, SysRowVersion, and the _1/_2 search bounds such as EntryID_1 and ReportNameFK_2) keep their own storage. The rest of each class works with the private fields of the same names. A value assigned through a property is therefore likely invisible to the class's own logic, such as the search parameter string, and the reverse also holds. These properties should read and write the same state the class already uses, so that DTO readers, searches and callers all see one consistent value per column.

Today the block headed "Columns used by the class and its callers (DTO readers, searches) that no file declared" declares plain auto-properties: CreatedBy, CreatedOn, DepartmentFK, Eid, EntryID, IsDeleted, ReportFullPath, ReportNameFK, SysRef, SysRowVersion, UpdatedBy and UpdatedOn on the entity, and DepartmentFK_1/_2, Eid_1/_2, EntryID_1/_2, ReportFullPath_1 and ReportNameFK_1/_2 on the search class. Each auto-property gets its own hidden backing field from the compiler. The partial classes probably already have explicit private fields named _CreatedBy, _EntryID, _SysRef and so on, and the other members probably use those fields. That would include the Search method that builds the parameter string ending in "". In that case the model holds two copies of every column. Code that populates a row through the property, or a caller that fills in a search bound, writes to one copy, while the class's own logic reads the other, which stays at its default.

The fix I want is for each property to delegate straight to the existing underscore field, with a getter that returns it and a setter that assigns it. I'm not going to delete the properties and make the fields public, because callers and DTO readers bind by property name. I'm also not going to rewrite the class internals to use the properties, because that touches far more code and risks drifting from the other models. The sibling models changing alongside this one, including the billing, correspondence and data-plan ones, use this getter/setter-over-field form for their column properties, though the correspondence ones also add a plain SysDataSP auto-property. Matching them keeps the pattern uniform.

I need to check that every referenced field actually exists in the partial class with a matching type. The nullability has to line up. EntryID and ReportNameFK are non-nullable int on the entity but int? on the search bounds, and SysRowVersion is long. A mismatch there fails the build rather than misbehaving silently, which is acceptable but should be fixed, not papered over. If some field is missing entirely, that column needs its field declared, or it should stay an auto-property. I shouldn't invent a field name. Also, nothing outside this block changes, so any existing initialisers or attributes on the fields keep applying.

The same treatment has to reach the other models that carry the same undeclared-column block. Several already appear to follow it, but the rest of the project still needs a look for auto-properties that shadow an existing field.

For tests, I want to set each property and read it back through the class's own behaviour. On the search class, assigning EntryID_1 or ReportFullPath_1 should make the corresponding parameter appear in the string that Search returns, and leaving a bound null should omit it. On the entity, a value loaded through the DTO reader should be visible to any member that reads the field directly.